The main window's 30-second poll should also tell the user when a wholesaler has received one of their orders, not only when a salesman leaves a message. Users who find these notices noisy need a way to mute them: while the popup checkbox on the main form is ticked, only salesman messages should pop up. Once it is unticked, the next poll should announce the newest received order. This matters because a received order changes what the user does next, so they should hear about it promptly unless they opted out.

The timer in frmMain polls every 30 s and raises a TaskbarNotifier popup carrying an order code. An existing test already pins down the salesman-message path: a comment written on an order shows up and the order lands in _gccJumunMain. I need the poll to also pick up orders the wholesaler has received, meaning OrderMaster rows with OD_RYN = 'Y', OD_STATE = '접수' and a fresh OD_REGDATE. The _cecPopup checkbox should gate only that second kind of notice. The poll logic in the form probably needs a look to see how it chooses which row to announce and whether it reads the checkbox each tick or only at startup. It has to read it live, because the user can toggle it while the window is open.

I will keep one popup and have the poll choose between candidates rather than stacking a second notifier. When received orders are allowed, the newer received order should win over an older salesman message. When they are skipped, the salesman message should still appear. The edge case is ordering: the test marks the order received after the message is written, so "newer" has to mean OD_REGDATE against the message time.

For the test I will add a WholesalerReceives helper that performs the same update the wholesaler side would. The test ticks the box first, then marks the second order received. It waits up to 40 for a visible popup and asserts it shows the asked order's code. It then hides the popup, unticks the box, and waits again for the popup to show the received order's code. That proves both that the checkbox suppresses the received-order notice and that it is honoured on later polls, not just the first one.